The call centre and agent model classes carry a lot of behaviour that nothing in the class itself explains. Which members survive a restart through the XML files? When do counters move? What does a zero timestamp mean? How are averages derived? Anyone touching the daily reset, the call lists or the agent counters has to trace event handlers to find out, and it is easy to break the averages or lose data without noticing. The classes and their trickier members should say plainly how they behave, so future changes don't quietly break persistence or statistics.

VelsaDex holds one queue's state: daily counters such as AnsweredCalls and AnsweredCalls_Released, the live ACDCalls list and its CompletedACDCalls companion, OutboundPremium, disposition codes and DNIS stats. DorlaVexAgent holds per-agent state, including signInTimestamp, CurrentCallAnswerTimeStamp, the four group and external counters, and the computed TotalACDCallsAllGroups. Only a few of its members carry any documentation. The meaning of most members depends on code elsewhere: the event handlers, the removal path, the periodic call poll and the daily reset. So the field declarations alone don't tell a reader what is safe to change.

The real need is to capture a few invariants that are easy to violate. AnsweredCalls_Released moves on release, not on answer, and it is the divisor for handling time and the answered-within percentage. Mixing it up with AnsweredCalls would skew both figures. The four agent counters add up to TotalACDCallsAllGroups, which every _Calc average divides by, so resetting the counters without the matching totals inflates the averages. Persistence is a second trap. Both classes are written with XmlSerializer to callcentres.xml and agents.xml, which keeps only public fields and public read/write properties. TotalACDCallsAllGroups is therefore never saved and has to be recomputed, and any new private or get-only member will quietly vanish on restart.

I'm choosing XML doc comments on the classes and the specific members instead of restructuring anything. The code already signals its rules through naming, like the _Calc suffix and the xsi_ prefix, but names can't express ordering or divisor relationships. Making TotalACDCallsAllGroups a settable stored field, or moving persistence to a different format, would change behaviour and file compatibility for a documentation problem. Comments change nothing at runtime, and the serialized shape stays as it is.

Each claim has to match the code, so I still need to confirm a few things before writing. RemoveACDCall should really write to the database and move the call to CompletedACDCalls on release, abandon, overflow and transfer. ACDCallAddedEvent should be the only way calls enter. OutboundPremium should be keyed by StandardCallId and pruned on release. GetAgentCalls should zero CurrentCallAnswerTimeStamp when the platform lists no calls. signInTimestamp should be set only from a Sign-In state event or from subscription info that carries signInTimestamp, and the daily reset should zero it. ResetStats should clear the VelsaDex daily counters. If any of these turns out wrong, the comment has to describe what the code does, not what I expected.

No other files need to change for this. No behaviour test fits, because nothing executes differently. The one property worth pinning down later is the persistence claim: a round-trip through XmlSerializer for both classes should show that TotalACDCallsAllGroups comes back recomputed from the four counters, and that the public lists and counters survive intact.